When a player buys a police car in the highway menu, the coin deduction is saved right away but the car's ownership flag is not. If the game quits or crashes before PlayerPrefs is saved again, the player can lose the car after paying for it. The purchase should be kept on disk as soon as it completes.

In the purchase path, the code updates HighWayTotalCoins and sets gameEnum.TotalCoins. It then calls PlayerPrefs.Save(), marks CarsBuyed[PoliceCarNumber] = 1, and later writes the per-car string key, such as gameEnum.car8 set to "true". No Save follows that write. The existing comment even admits that the flag waits for some later save. So the coins are gone on disk while ownership only lives in memory, and a force-quit in that window loses a paid car.

I'll add a PlayerPrefs.Save() right after the chain of car-key writes, at the end of that block, so it runs whichever branch set the flag. I'll also reword the comment to match. Moving the single earlier Save down would also work, but keeping it means the coin total is written first either way. A test should buy a car, skip any other save, reload PlayerPrefs, and check that both the reduced coin total and the car's key are there.